In the Modbus group-read code, the local `beforelength` is misleading. It actually holds the register span of the group's last point, taken from the third field of the group key, and that span is added to the read length. It needs a name that says this so future readers don't misread the length calculation.

The group key is a comma-separated string. The code takes the first field as the start address and sends it on the wire as one lower, so it is zero-based. The second field becomes `length`. The third field is converted to a unit count by adding one and halving, and that count is added to `length`. The comment above says the request asks for 12 units. The added count describes the width of the final point in the group, not anything before it. So `beforelength` reads as though it were an offset or a preceding gap, which invites someone to "fix" the arithmetic wrongly.

I'm renaming it to `lastpointlength` and leaving the computation exactly as it is. The variable is declared and used only within this method, so no other code has to change. Behavior stays identical, so no new test is strictly required. A test that checks the requested length for a group whose last point spans several registers would still pin down that the sum is unchanged.